Table cells created through the convenience AddCell call always render their text exactly as the style dictates. There is no way to enlarge the text in one cell, tighten its line spacing, or fade it, short of defining a new style or building the cell and paragraph by hand. Reports need this. The room and symbol header cells should be larger than their 7 pt style. Remarks rows should be slightly faded, and multi-line remarks should sit closer together. I want these per-cell adjustments available directly when adding a cell, with existing calls unaffected.

Right now AddCell takes the text, style, colours, alignments, spans, borders, paddings, text orientation and an optional fixed height. It builds a Cell, applies those settings, and hands it to the other AddCell overload. The cell's content is a Paragraph, and Paragraph already has a LineSpacing property that the PDF converter feeds to SetMultipliedLeading. That setting is simply unreachable from this overload. Text size and opacity have no home at all: the converters take the font size straight from the style and never touch opacity. So the gap is partly plumbing and partly a missing notion on Paragraph.

I could add new Style instances for each variant, for example a bigger Arial7. But the report code already passes explicit styles, and a relative multiplier expresses "this one cell, one and a half times bigger" more directly. So Paragraph gains FontHeight, a multiple of the style's size, and TextAlpha, from 0 to 1, both defaulting to 1. AddCell gains three optional parameters at the end: FontHeight, ParagraphLineSpacing and textAlpha. Putting them last keeps every positional call compiling, and the callers use named arguments anyway. After the cell is set up and before it is added, I cast c.Content to Paragraph and assign the three values. The cast assumes the Cell constructor always yields a Paragraph for string content. I should confirm that, because otherwise CType throws.

The converters have to honour the new values. The PDF side overrides the font size only when FontHeight differs from 1 and calls SetOpacity only when TextAlpha differs from 1, so default output stays as it is. RTF gets a \fs override, in half-points, inside the paragraph's braces. RTF has no simple text opacity, so faded text will still look opaque there. That is acceptable for now, but worth remembering. Line spacing 0.8 goes straight into the existing leading path. Anything below 1 may clip glyphs in tight cells, which the remarks rows should reveal.

Callers then opt in: the room and symbol header cells get FontHeight 1.5, the testing remarks get textAlpha 0.8, and the optical remarks get line spacing 0.8. A test should check that a cell added with defaults keeps FontHeight, LineSpacing and TextAlpha at 1. It should also check that explicit values land on the cell's Paragraph, and that the PDF paragraph for FontHeight 1.5 on a 7 pt style has a font size of 10.5.